The private helper in the campaign filter tool is named as if it returns every campaign. It actually returns only the campaigns that pass the filters and the access check. The name misleads readers about what the result holds and why the 404 logic looks at both counts. It should be named for what it really does.

CampaignFilterTool calls a private helper named GetAllCampaigns and gets back a FilteredResult<object>. The helper's own doc comment says the access check runs last, so the withheld count covers only campaigns that passed every filter. The caller then returns a 404 only when both counts are zero. The name suggests an unfiltered list. That makes the 404-versus-empty-200 handling look odd to anyone who reads the call site before the helper. Renaming it to GetMatchingCampaigns fixes this with no change in behaviour. I don't think a longer name or a class split is needed.

The method is private, so the rename should only touch the call site in the try block and the declaration. A quick search should confirm nothing else refers to it. PromotionFilterTool has the same mismatch: its GetAllPromotions doc comment claims it gets all promotions. I'm correcting that comment to say it covers readable campaigns that pass the market and date filters. No new tests are needed beyond the existing ones still passing.